When the options screen opens while music or sound effects are muted, the muted volume overwrites the remembered level. Unmuting then restores silence instead of the player's earlier volume. Opening the options screen while muted should keep the earlier remembered volume intact.

Every time the options window opens, the code copies SROptions.Current.DefaultContainer.MusicVolume into LastKnownMusicVolume, and SoundFXVolume into LastKnownSoundFxVolume. It does this whether or not the channel is on. If the player muted music earlier, the current volume is probably zero or at least not the level they want back. Reopening the window replaces the good remembered value with that muted value. A later unmute then has nothing useful to restore.

I'll guard each copy separately: music on IsMusicOn and sound effects on IsSoundFXOn. A muted channel then keeps whatever level was remembered before it was muted. The two checks must stay independent, because one channel can be muted while the other is on. I'll also update the comment to state this rule.

Clearing the remembered value on mute would work against the same goal, so I'm not doing that. I still need to check that the mute toggle itself records the last known volume before it silences a channel. I also need to check that IsMusicOn and IsSoundFXOn reflect the real mute state when this code runs.

A test should do four things:
- mute music at a known volume
- open and close the window
- unmute
- confirm the original volume returns

It should also confirm that the sound effects level is remembered as usual when only music is muted.